In the JForex tick import routine, the counter for imported ticks is called `num`. That name says nothing about what it counts, while the comments and the summary message around it speak of ticks. It should get a name that says it counts ticks, so the counting and offset logic reads clearly. Behaviour and message output must stay exactly the same.

Right now the import loop keeps three counters. `tot` starts at 1 and `num` starts at 0, and a comment explains that the offset keeps `tot` from being zero at the start of progress reporting. `num` goes up next to `nt` for every tick line that is processed. After the loop both counters are decremented, and `num` fills the "ticks: {1}" slot of the summary passed to OnMessageShown. The generic name makes the reader trace it into that format string to learn what it means. I'll rename it to `tickCount` and update the comment that names it. This is a pure rename, which matches the similar clean-ups of `num`, `flag`, `str2` and `text` elsewhere in the codebase.

I'm deliberately not touching the starting values, the decrements, or the `Math.IEEERemainder(tot, 5000)` progress check, so what gets reported stays the same. Renaming `nt` or `tot` as well is tempting, but their roles are less clear from this code, so I'm leaving them. I need to check that no other local or field in the method is already called `tickCount`. No new test is needed, though an existing import test that checks the summary text should still pass unchanged.